Cloning a gamepad macro binding loses which gamepad it belongs to. The copy always ends up with gamepad index 0, so duplicated bindings for a second or later controller silently retarget the first one. The clone should keep the original's gamepad index.

Right now `MacroGamepadBinding.Clone` builds a new instance from `GamepadButtonDescription` and `MacroKeyType` and copies `DeflectionPercentage` in the object initializer. It never copies `GamepadIndex`. The doc comment says outright that the index resets to 0 through the constructor. Any code that clones a binding, probably when duplicating or editing macros, therefore quietly moves bindings for other controllers onto gamepad 0.

The smallest fix is to set `GamepadIndex = GamepadIndex` in the same initializer next to `DeflectionPercentage`, and to update the comment to say both are kept. I'd rather do that than add a constructor parameter, because the existing pattern already copies settable properties this way. This assumes `GamepadIndex` has an accessible setter, and that still needs checking. A test should clone a binding with a non-zero `GamepadIndex` and a non-default `DeflectionPercentage`, then assert that both values, the button and the key type all match the original.